The wandering ducks misbehave. A duck that reaches its wander target but stops slightly off in x never counts as arrived, so it never goes idle and never waits before picking a new spot. Wander targets are also picked around the world origin instead of around the duck, and can sit far above or below the ground, off the walkable area. Bread eating has the same exact-arrival problem. Ducks should pick reachable spots near themselves, go idle when they get close enough, then wander again, and eat bread once they reach it.

In Update, remaingingDistance is the absolute x difference between the duck and agent.destination, and arrival requires it to be exactly zero. A NavMeshAgent stops near its destination, not exactly on it, so that check almost never passes. NOMORE and Delay are then never set, the idle pause never starts, and the duck keeps its walk animation. The bread branch has the same flaw: it needs the bread to be nearly still and remaingingDistance == 0, so eating effectively never happens. I'm replacing both exact-zero checks with a tolerance, remaingingDistance <= stopDistanceProportion. I need to confirm that field is declared and set to a sensible value. Still comparing x only is a known limitation I'm leaving for now.

The target picker uses Random.insideUnitSphere * walkRadius with no offset, so targets cluster around the world origin and include a random y. I'm offsetting by transform.position so the spot is near the duck, then projecting it with NavMesh.SamplePosition, using walkRadius as the search distance and area mask 1, and using hit.position. That removes the stray y and keeps the point walkable, so I don't need to flatten the sphere by hand. hit needs a NavMeshHit declaration. SamplePosition can fail when nothing walkable is in range, and its return value is ignored here, so hit.position could be meaningless. That needs a look. DestinationPoint must still be assigned before SetDestination runs.

The test should check that the marker lies on the ground at y 0 and near the duck, within 5. After the walk animation stops, it should wait a few frames before comparing the duck's x and z with the marker, since the agent settles after it reports stopped. It should record the arrival time as soon as the walk animation stops, before that wait, and check that the idle wait falls inside the expected window before the duck walks again.